The half-width/full-width character conversion routines assign byte literals through redundant casts, written as (byte)255 and (byte)(0). The noise makes the code harder to read. The conversion output must stay exactly the same. This is part of a broader sweep removing needless casts across the codebase.

Both loops turn each character into its two UTF-16 little-endian bytes. The first loop finds ASCII characters whose low byte is between 33 and 126, subtracts 32 from the low byte, sets the high byte to 255 and decodes the result back to a character. The second loop reverses that for characters whose high byte is 255 and whose low byte is between 1 and 94. In the lines that set bb[1], the cast is pointless because C# converts an integer constant to byte implicitly when the value fits, and 0 and 255 both fit. The cast on the bb[0] arithmetic has to stay, because byte plus int gives int.

So I drop only the casts on the constant stores and leave the compiled bytes the same. The same cleanup applies elsewhere. An explicit object upcast before GetType can go. A (IntPtr)0 comparison reads better as IntPtr.Zero. A test should round-trip a few ASCII characters through both routines and check that the output matches before and after.